The fund split/merge order tests build their own fake trade server and copy the cash-account-7 answers (multi-account, positions, orders and so on) that the trade center tests already have. That copy drifts, and it cannot add a reply to one query without restating them all. Test code should share one fake server that connects the query service too and lets a test put its own answers first.

Today TradeCenterTests has a private TradeServer(requests). It starts an MpsServer, logs each request, answers QRYMultiAccountREQ with account 7 and registration A123456, falls back to SubscribeANS, and connects only Trade_CNS and Trade_CNF. The split/merge test needs QRYSplitMainFundREQ and QRYLOFSplitMergeParamsInfoREQ answered and goes through the query service. That is why it keeps its own server with the same account-7 code pasted in.

I will make TradeServer internal and add an optional Func<uint, IBusinessMessage> answer. The request is logged first. If answer gives a non-null message for the code, that message is returned. Otherwise the existing branches run. I prefer this to copying the fund answers into the shared server, which would tie trade tests to fund data. I also add Service.ConstService.Query to the connected services, so BuildConnection must succeed three times. Existing callers pass no answer and get the same replies as before. The split/merge test then calls TradeServer with a lambda that returns null for everything but its two codes, so the account answers still come from the shared code. A test should pin down that a given answer wins over the default one, and that null falls through to the default.